The data service base class sets up nothing when a concrete data service is created. Its logger, the lock shared with the validators, the lock wait time and the data access layer are left to each subclass. Every data service, including the WMS one that stores and reads back message folders, should come up ready to use.

Right now the base class has no constructor of its own. The logger (iLog), the shared lock (SyncLockObj), lockObjectTimeSpan and the call to ConstructDataAccessLayer are probably either repeated in each subclass or missed. If one is missed, the first logged write fails on a null. I want a single protected constructor in the base class. It gets the logger for GetType(), so log lines carry the concrete type, and it takes the shared SyncLockObject instance. The timeout comes from a 20-second constant, which matches how long the validators that share that lock wait before a LockTimeoutException. The constructor then hands off to the subclass to build its data access layer.

Calling the abstract ConstructDataAccessLayer from the base constructor has a catch. It runs after the subclass's field initializers but before its own constructor body. So any override must rely only on state that is ready by then, such as the loaded config. I need to check the existing overrides and remove any setup they now duplicate. A test should load the service config, point LoggerDb at a fresh logger database, store a validated message folder, and read it back for its date range.